Some methods in ScreensManager store a PlayerPrefs read in a throwaway local, used once on the next line, before using it. The names `a` and `tmp` say nothing and add noise. Remove these one-use locals so the code reads directly. Behaviour must stay exactly the same.

In getTotalStars I read PlayerPrefs.GetInt("Stars") into `a` only to build " " + a for totalStars.text. In UpdateSelectedTrail I read "ownedtrail" + number into `tmp` only to compare it with 1. Neither local is reused, and both names are vague. Folding the call into its one use removes a line of indirection and the meaningless name without changing what runs. I'm doing the same cleanup in other classes: the tip index in LevelSceneManager, and Vector3 and MeshRenderer temporaries in the runner script. Adding descriptive names instead would also work, but for values used once right after being read, inlining is shorter and just as clear.

Each PlayerPrefs call is still made once, at the same point, with the same key. So the star text and the ownership check behave as they did. The rest of UpdateSelectedTrail's loop over selectedTrails stays as it is. No new test is needed beyond confirming the star label still shows " " plus the stored count. Trail selection should still act only when the ownedtrail key equals 1.